Chart themes give different results depending on the machine's regional settings. On a culture that uses a comma as the decimal separator, values such as "9.5" or "0.5" for font sizes, tick steps or bar widths are misread or fail to load. Theme files should parse the same way everywhere. Separately, an axis whose theme names no font should inherit the canvas font instead of getting a font of its own.

The axis theme loader reads MinorTickStep and MajorTickStep with Convert.ToDouble and the font size with Convert.ToSingle, all without a culture argument. That means they follow the current thread culture. Under de-DE, "9.5" is not read as nine and a half. Theme XML is written with a dot decimal, so the parse should be fixed to the invariant culture and not the user's culture. I'll pass CultureInfo.InvariantCulture at each call. The same change goes into the other theme readers (BarWidth, LineWidth, the style font size) so that every theme number behaves the same way.

In the font path, when there is no Font element, sFontFace is empty. It then falls into the switch's default branch, so a Font is built on every call even though the theme names none. I'll return early when the face is empty and set Font to null, which lets the axis inherit the canvas font. The empty case has to be checked before ToLower and the switch. A test should switch the thread culture to de-DE, apply a theme with decimal values such as FontSize 9.5 and BarWidth 0.5, and assert the exact parsed numbers.